On Android, permission requests made through Xamarin.Essentials never get their results back. Any request code other than 101 reaches only the default Forms handling, so Essentials permission prompts can hang or misreport. The activity should deliver those results to Essentials as well.

Right now OnRequestPermissionsResult sends request code 101 to PermissionBase.OnResult. Every other code goes only to base.OnRequestPermissionsResult. Xamarin.Essentials waits for its own callback through Platform.OnRequestPermissionsResult to finish the task it handed out. Since that callback is never made, any Essentials permission request, or an Essentials API that asks for permissions internally, probably never finishes or never sees the grant.

I'll leave the code-101 path as it is, because the shared handler owns that code. In the else branch I'll call Xamarin.Essentials.Platform.OnRequestPermissionsResult first and then keep the base call, so Forms behaviour does not change. The else body needs braces now that it holds two statements, and the comment should say results go to Essentials too. Essentials also needs Platform.Init in OnCreate, which I should check exists. A manual test should request a permission through Essentials and confirm the returned status matches the user's choice, while code 101 still reaches PermissionBase.